On the PC health screen, drives that the disk health service rates as a warning aren't counted as needing attention. They end up with an empty verdict, so the drives card and its health result can read better than the disks really are. Warned drives should count as "Caution".

Right now the drive check asks DiskHealthService.Check for reports and falls back to an empty list if it returns nothing or throws. It then maps each DiskVerdict to the string PcHealthRules.Drives expects. The mapping tests for DiskVerdict.Caution, but the service reports a degraded disk as DiskVerdict.Warning. So a warned drive falls through to the empty string, and the rules and DrivesCard probably treat that as nothing to report.

The fix I want is small. Warning should map to "Caution" in place of Caution, which will become the empty string, and Good, Bad and every other verdict should map exactly as they do now. I'd rather keep "Caution" as the string than add "Warning" to the rules, because PcHealthRules and DrivesCard already understand "Caution". I'll also reword the comment so it records that the service's Warning means Caution here.

A test should run a Warning drive through the mapping and check that it yields "Caution" and changes the Drives result. It should also check that a verdict outside Good, Bad and Warning still yields the empty string.